On the present screen, if the server response carries no stock list (a null stock_list), the refresh code throws partway through setup. The receive button and the "no items" label never get set, and the item list keeps stale contents. A missing list should behave exactly like an empty one: empty item list, receive disabled, no-item label shown.

After the request succeeds, the code guards the SetItemList call with a null check on ListDto.stock_list. The lines after it do not. Setting ReceiveButton.interactable reads stock_list.Count directly, so a null list throws a NullReferenceException there. Everything after that point is skipped: the receive listener and the NoItemLabel state. The existing comment already admits this inconsistency. There is a second problem with the guard itself. Because it skips SetItemList when the list is null, whatever the view held from a previous refresh stays on screen. This method runs again after each receive, so stale items are a real possibility.

I'll treat null as empty everywhere. SetItemList gets a fresh empty List<PresentListDto> when stock_list is null, which clears the view. Both the interactable flag and NoItemLabel become "null or Count == 0". I'm not normalizing ListDto.stock_list in place, so ReceiveItems can still be handed null. That's acceptable only because the button is non-interactable in that case. A test should feed a null stock_list and check that the view is cleared, receive is disabled, the label is active, and nothing throws.